Several parts of the booking flow fail when the program runs under Mono. When a complement OS is recorded, the editor's Gravar does not store the operator. In reserve mode, RESERVAR and the other reserve controls are hidden behind the white fundoplus background. In the OS search, hiding most of the grid's columns leaves the remaining ones too narrow to read. The booking tests also do not follow the path a user takes from login, and they do not cover the editor's own save or a second service under the same OS number. All of this should work and be covered by tests.

The current booking test reaches the booking screen a roundabout way. It opens the agenda with Button1, then marcacao through ToolStripMenuItem3. After booking it closes the ordemservicoe editor and clicks btnfinaliza on marcacao to write the booked services. Users do not work like that. They log in and press AGENDAMENTO, which is Button5 on the main window, and nothing else is opened first. I want the test to open marcacao through Button5 so it covers that entry. I also want it to drive the editor itself: check that txtbairro comes pre-filled as CENTRO from the client row, and pick RJ and Cabo Frio from the state and city lists a fresh install ships with. It then fills txtdex and txtpec and clicks btngrava. The assertions are that dex is stored on the OS, that the client's estado, cidade and bairro are written back, and that itens_pedidos has one row for the OS, since the editor's print reads it. The QR and print checks stay as they are.

Recording a complement has no coverage. The user types the number of an existing OS, answers Yes to the COMPLEMENTO DE OS prompt, and enters another barra. In ordemservicoe's save, the code copies senha, outros, produto, equipamento and other fields into `ordem`, but never M_operadora. That means the operator chosen in cboperadoras is probably lost on the second barra. I will add the assignment from txtoperadora there. Copying the value in the save is simpler than patching the row afterwards, and it matches how the neighbouring fields are handled. The new test books a second service on OS-C1 with barra 1. It asserts that the row for that barra has operadora OPER and that OS-C1 now has two itens_pedidos rows through agenda.

The reserve-mode bug is about z-order. Under Mono, the picture that is made visible late comes up on top of the controls the designer placed above it. So after btnreserva, fundoplus covers btngravares, btnreservacancela, the employee, date and time fields, and cbduracao. In the reserve handler I will call BringToFront on each of those controls, in the designer's order. The new-client panel can hit the same problem, so fundonew gets BringToFront when it is shown. Checking Visible is not enough for the test, because the button is visible in both cases. Instead, the test pumps messages, copies one screen pixel from near the top centre of btngravares, and asserts that it is not white. That is a bit fragile, since it depends on a real display. It is still the only check that catches the actual symptom.

In consultaos, the grid uses fill mode and hides dozens of columns, up to index 56. Mono re-shares the width only on a layout pass, not when a column is hidden. As a result, the visible columns keep about 1/58 of the width each. Calling gradeos.PerformLayout after the hiding and colorir forces the width to be shared again. Setting widths by hand would be the other route, but it would fight the fill mode. The search test asserts that every visible column's width is between 60 and 2000.

Edge cases. The complement path needs the barra collision: barra 0 already exists, which raises the prompt. Dialogs.AnswerYes answers it, and then barra 1 is entered. The city and state pickers must find RJ and Cabo Frio in the shipped lists, otherwise IndexOf returns -1. The client's bairro check relies on the Cadastros helper seeding CENTRO.

I still need to confirm that btngrava in the editor finishes the booking, because the test now depends on that instead of btnfinaliza. I also need to confirm that txtoperadora is filled from cboperadoras when the editor opens.